Several UI tests in Game.Tests pause for a fixed number of seconds after clicking SceneItem_3 before they check the result. On a slow machine this is too short and the tests fail for no real reason. On a fast one it only wastes time. The tests should instead wait until the expected UI state actually appears.

Right now each test clicks SceneItem_3 and then runs App.Do("wait 1") or App.Do("wait 2"). After that it either reads the card with "show SceneItem_3", counts server uses with ServerUses("1"), or reads the material properties on mesh "DPH-01". The waits are guesses. Loading a scene or opening a card can take longer than one or two seconds, and the assertions then run against a half-loaded state. I want to replace each sleep with App.WaitFor, which takes a target and the text or state to wait for. I still need to check that this helper exists and returns once the condition holds, and that it has a sensible timeout.

The condition must match what the test checks next. In the card test that is SceneItem_3 showing "Open", which is the same string the Assert.Contains expects. Both scene-entry tests go through Home_Btn and then back into the scene, so I wait for FixedRoot to report View_Main. That is a fair proxy for being back in the main view. It may not guarantee that the server call behind ServerUses has finished, or that the DPH-01 shader values are settled, so this is worth rechecking if those asserts turn flaky. The assertions themselves stay unchanged, and that keeps them pinning the same behaviour.